Exported files get corrupted when a text field holds Windows-style line endings. Dialog content, aliases, names and hints are meant to take exactly one line each in the export. Today only line feeds are stripped, so a stray carriage return stays in the text. When the file is read back line by line, that carriage return can break the fields apart or shift everything after it. All four text fields should come out as clean single lines, whatever line endings they were entered with.

Each Export method writes fields one per line. The comments say the file relies on a fixed line count, so every text field is flattened before it is written. DialogContent, Alias, Name and each entry in Hints are cleaned with Replace("\n", ""), and null or empty values become a single space. That handles Unix newlines but leaves any "\r" in place. Text pasted or typed on Windows usually carries "\r\n", so after cleaning a bare "\r" is left in the middle of the value. A reader that treats "\r" as a line break, or that keeps it as part of the value, then gets the wrong fields. I'm adding a "\r" removal ahead of the "\n" removal at all four sites. A single regex or a shared helper would also work, but these are four one-line call sites, so chaining two Replace calls keeps each one self-contained and easy to read.

An edge case: a value made up only of "\r\n" now becomes empty, and the existing IsNullOrEmpty check writes " \n" for it, which keeps the line count right. As before, the properties themselves are changed, not just the copy that gets written; the Hints loop works on a local copy. Removing the break joins the text on either side with no space, the same way "\n" is already handled. Tests should export values holding "\r\n", a lone "\r", and only newline characters. They should then check that the file has the expected number of lines and that no "\r" remains in any field.